When a table's structure is migrated, old columns that no longer exist in the new schema are dropped from the copy field list in a way that can also damage the names of columns that are kept. The copied field list should contain exactly the old columns that still exist in the new table. Separately, saving changes through Update() should work against the current database file.

Right now I build the column list for copying data by splitting OLDFields and, for each name, checking whether the NewFields string contains it. If it doesn't, I replace that name in OLDFields with an empty string. Both steps are substring operations. A dropped column named "Name" would also be removed from inside a kept "NameAlt". An old column whose name is only a fragment of a new one passes the check and is never dropped. I'll split NewFields into an array, test each old name for an exact match, collect the matches into a list and join them with commas. That only ever produces whole names. I'll leave the later cleanup of ",," and a leading comma in place. A test should use overlapping names and check that the joined result keeps only exactly matching columns, including ID for GRUPPEN.

Update() calls _oDataAdapter.Update with whatever connection the select command holds. I'll give SelectCommand a fresh SQLiteConnection built from ChkDBFileName(_cDataBaseFile) first, probably so the save goes to the right file even when the earlier connection is closed or stale. I still need to check whether the insert, update and delete commands use that same connection, and whether the connection left from the earlier call should be closed.